The plugin's delegate for fetching artwork with extended details declares the picture-locations output as an int. The host reports that value as a byte, so the signature mismatch can break or corrupt the call. The declaration should match what the host expects so artwork retrieval works reliably.

Library_GetArtworkExDelegate sits among the host API delegates in the ObvaTo namespace, and today it passes pictureLocations as ref int. Its neighbours look like they mirror the host's exported function signatures. The host probably writes a byte-sized location flags value here. A ref parameter is passed by reference, so marshalling it with the wrong width is not a harmless widening. It can fail the delegate binding or leave garbage in the upper bytes. The fix is to declare the parameter as ref byte. I won't keep int and mask it, because the reference itself has to have the right type.

Every call site has to change with it. Each one passes a local by ref, so those locals must become byte. Any comparisons or flag checks against int constants may need casts. I still need to search the project for callers. A test should call the delegate on a track with embedded and file artwork and check that pictureLocations holds the expected flag values and that imageData and pictureUrl are filled in.